Each game module uses its own names for stored game action scenes (DDZ uses Invalid, Bomb, TriplesWith and Rocket; PDK uses Airplane, Two and Final). Prop effects should look up one consistent shared set of scene values, so that equivalent plays resolve to the same stored action in every game.

In the DDZ out-card path, a helper maps the combo type to a StoredGameActionScene. An exploded Bomb gives Bomb, TriplesWithWings or TriplesWithPairs gives TriplesWith, and an exploded Rocket gives Rocket. Everything else gives Invalid. The caller builds a GameActionModel only when the scene is not Invalid and the play is not a history replay. PDK has a similar mapper with its own names (Airplane, Two, Final), and the Clojure bridge falls back to GroupCountA when no scene key is passed. The enum is being reworked into a shared vocabulary: None, CardBomb, CardPlane, CardMax, CardLast and DDZRocket.

I am switching DDZ to the shared values. Bomb becomes CardBomb, TriplesWith becomes CardPlane, Rocket becomes DDZRocket, and the "no scene" sentinel becomes None in both the helper's return and the caller's guard. I am keeping the guard on None rather than adding a separate flag, so the behaviour stays the same. Tests should check that each combo maps to the right scene, that a non-exploded bomb gives None, and that history replays still skip the action model. Any other users of the old enum names probably need updating as well.